Newsletter confirmation currently accepts any request that carries an e-mail address as a parameter. A hand-typed link, not just the one from the confirmation mail, activates the subscription. Only the link actually sent to that address should confirm it. A link without a valid proof, or one whose address was changed, should simply do nothing.

Three smaller problems sit in the same form. Address lookups leave their recordsets open. Confirming several addresses can attach the wrong contact to an address. The form data handed on to other modules and scripts drops the last submitted field.

Today the confirmation mail contains a page link with only the escaped EMail and OriginInfo=-1. On the confirming request, the code reads the EMail parameter, returns early only when it is empty, and otherwise looks up the active records for that address and marks them confirmed. Nothing ties the request to the mail that was sent, so the double opt-in rests entirely on the address being in the URL. I want the link to carry something only the server can produce for that exact address, and I want the confirming branch to check it before touching any data.

I'll use System.Web.Security.MachineKey. When building the link, I protect the UTF-8 bytes of the address under a fixed purpose string for this form, run them through HttpServerUtility.UrlTokenEncode, and append them as a Token parameter. On confirmation, a small helper decodes and unprotects the token with the same purpose and compares the result to the EMail parameter. Any exception from a missing, truncated or altered token turns into false, and the early return then covers both cases. I prefer this to a random token stored in the database because it needs no new column, no cleanup, and no extra query. The purpose string also keeps tokens from other MachineKey users from being accepted here.

There are edge cases. Mails sent before this change have no token, so those links will stop confirming and the people affected will have to subscribe again. If the portal runs on several servers, they probably need a shared machine key, which still needs a look in the configuration. The comparison is an exact string match. EscapeDataString on the way out and the portal's parameter reading on the way in should give back the same string, but an address containing a plus sign or unusual characters is worth checking by hand.

While I'm in this file, I'll fix the other problems. The recordsets frsAdrExits and frs are read for IDs but never closed, so I close each one after its values are taken. In the loop over frsAddrExsists, lAddressID changes on every row but lContactID keeps whatever value it had before the loop, so later steps work with a contact that may belong to another address. I'll look it up from lstConfirmedContacts by matching the address in the Value and taking the Key. If no entry matches, that yields 0. The form data loop runs with i up to and including Form.Count - 2, which skips the last form key. Changing the bound to Count - 1 passes every posted field to the DynamicObject. I should confirm nothing downstream relied on that field being dropped.

Tests should cover these. A generated link must confirm. The same link with a different EMail, with no Token, or with a damaged Token must return without changing anything. When one e-mail matches several addresses, each address must get its own contact. The scripted form data must contain every posted field, including the last one.